The split-check screen compares invoice statuses against bare numbers: 99 for voided and 2 for paid. It does this in the button labelling that hides MERGE, in the Pay/Edit/other guards that refuse a voided split, and in the loop that prints each open split. Anyone reading it has to remember what 99 and 2 mean, and the values can drift from the rest of the app. The status checks should read by name and share one definition with the rest of the code. Behaviour must stay exactly the same.

Today this view tests `splitedInvoice.Status == 99` when it decides to append "**Voided" to a split button and hide `btnMergeAgain`. Three action handlers test `selectedInvoice.Status == 99` before popping "Already Voided." and returning. The print loop skips any split whose status is 99 or 2. The comments explain the numbers, but the code itself does not, and nothing ties these literals to the meaning used elsewhere.

I want to express these as the order-status enumeration values, `Constants.OrderStatus.VOID_STATUS` and `PAID_STATUS`, cast to int, because `Status` is compared as an integer. Other views are getting the same treatment for tip types and payment kinds, so this follows the project's direction. I could define local constants in this class instead, but that would just duplicate the meaning in one more place. Before I swap them in, I still need to check that the enum members actually carry 99 and 2. If they don't, this would silently change behaviour. The null checks on `selectedInvoice` stay as they are, so a selection that matched no split still passes through. The comments that mention 99 and 2 can stay as a guide for readers.

Other literal comparisons in this file, such as a separate paid-status guard, probably deserve the same treatment, and I'll look for them. Because this is a pure rename, a test should pin down the same outcomes as before. A voided split gets the "**Voided" label and hides MERGE. Pay and Edit on a voided split show the popup and return. Printing skips both voided and paid splits and prints every open one.